Refreshing the player figure on the idiom main screen leaves extra references on the player spine's JSON asset loader each time it runs. Over repeated refreshes these assets are never freed. Each refresh should leave the loader's reference count as it found it, so memory stays bounded.

RSkeletonDataAssetLoader.LoadOtherAsset loads four assets for a spine base path: the JSON, the atlas asset, the atlas text and the material. It calls RAssetFileLoader.Load for each with no extra arguments. As far as I can tell, the loaders are then never released. So every RefreshPlayer call adds a reference that nothing takes back. Once a loader has completed, its asset belongs to the SkeletonDataAsset that takes it, so the loader itself can go. I plan to pass the release-on-complete option Load already accepts (null callback, then true) rather than track and release four loaders by hand in the coroutine. Progress is checked right after the loads start, and I still need to confirm that releasing on completion doesn't free an asset before that check reads it.

For the test, I'll add a helper that loads the Q{level} JSON path through RAssetFileLoader, reads RefCount, subtracts its own reference, and releases. The promote test then checks that the count is the same before and after RefreshPlayer(null).